The locking view misbehaves in three ways. After a processing run ends, the lock buttons stay disabled. When the view moves the parent's other controls, it can skip the control right after one it moved. Each lock after an unlock adds another EnabledChanged subscription to a control, so the handler runs more than once. Locking should behave the same every time.

The foreach over parent.Controls removes items from that same collection while it enumerates it. The loop skips the view itself and progressControl. When a control is removed, the next one slides into its index and is never visited. I enumerate a snapshot instead, parentControls.Cast<Control>().ToArray(), which is the usual WinForms fix. Walking the collection backwards by index would also work, but a snapshot keeps the loop body as it is. In the save path, a control is saved again after each unlock, and each save adds Control_EnabledChanged once more. Removing the handler just before adding it keeps exactly one subscription, and removing one that was never attached does nothing. This is simpler than tracking which controls already have it.

The Processing setter always calls SetControlsLockedState(false), the variant that ignores the non-lockable controls. So once processing ends, the lock buttons stay disabled, even though the Invalid setter's call with true leaves them usable. I pass !value: while processing, everything is locked, including the lock buttons. When processing ends, the lock buttons work again but the view stays locked. The comment in the Invalid setter needs rewording to match. Tests should check three things: the lock buttons are enabled after Processing goes back to false, no sibling control is missed, and an EnabledChanged event after several lock/unlock cycles runs the handler only once.